The Snow biome's block setup is hard to read. Its blocks and health tiers are local variables named only by position (_00 through _06, and _00Health through _04Health). To tell which health value applies to ice or to runic, you have to trace each constructor call, and that makes tuning balance error-prone. I want the variables named after what they hold, matching the cleanup being done in the Plain, Cave and Desert biomes. Gameplay must stay exactly the same: the same health values, spawn weights, block order and default block.

Right now the Snow biome declares seven Block locals, _00 through _06, all set to null. It then computes five health floats, _00Health through _04Health, each scaled by PrestigeController.GetBlockHealthMultiplier(). Those floats go into a percentHealth table of six rows, which feeds convertedPercent. Each Block is built with a BlockIndex, dig and break audio, one of the health values and a convertedPercent entry. Then currentBlock is set to _00 and all seven blocks are added to currentBlocks in order. Nothing in the names says which block is which. The mapping lives only in the BlockIndex arguments and in which health variable each constructor happens to use.

There is no functional bug. The problem is readability and how risky edits are. The health tiers are the subtle part: _00Health at 125 is shared by Snow, Dirt and SnowSide. _01Health at 25 belongs to Ice, _02Health at 300 to BirchWood, _03Health at 150 to Stone, and _04Health at 3000 to Runic. A reader could easily assume _01Health belongs to the second block, Dirt, and change the wrong value. Plain, Cave and Desert have the same pattern and are getting the same treatment, so Snow should follow.

I'm going with a straight rename rather than something structural, like a lookup keyed by BlockIndex or a shared helper for building blocks. Those would touch the Biome contract and the other biomes, and they would risk changing order or weights. The block variables take the names of their BlockIndex: snow, dirt, snowSide, ice, birchWood, stone and runic. The health variables are named for the blocks that use them. The shared tier becomes snowDirtHealth, so it is clear that three blocks share it, and the rest become iceHealth, birchWoodHealth, stoneHealth and runicHealth. This follows the naming the other biomes use, for example dirtGrassHealth in Plain and oreHealth in Cave.

The edge cases are all about keeping things identical. The percentHealth rows must keep their order and weights: 34.98 and 20 for the two snowDirtHealth rows, then 20, 15, 10 and 0.02. The convertedPercent indices each constructor reads must not move, including runic reading convertedPercent[convertedPercent.Length - 1]. I'm not reconsidering how the six-row table relates to the seven blocks here. That indexing stays exactly as it is, and if it needs a closer look, that belongs in a separate change. The audio pairings stay untouched too. Ice and runic both use audioGlassBreak, and SnowSide uses the dirt sounds.

These are locals, so nothing outside the method should refer to them. I'll still check that the method has no later uses of the old names. I'll also check that the new names don't clash with fields on Biome, such as something called stone or runic in the base class. A local with the same name would silently hide that field.

A test should pin down behaviour that a rename must not change. It should confirm that currentBlocks holds seven blocks in the order Snow, Dirt, SnowSide, Ice, BirchWood, Stone, Runic, and that currentBlock is the Snow block. It should check that each block's health equals its base value times the prestige multiplier: 125 for the first three, then 25, 300, 150 and 3000. It should also check that each block's spawn chance matches the convertedPercent entry it had before. Running the same check against the other renamed biomes would catch any health variable swapped by mistake.